In the difficulty editor, when the uncommon, rare or legendary slider is moved to a value that gets refused and the slider is put back, the floor's stored chance still takes the refused value. The screen and the saved difficulty then disagree. The stored chance should always match what the slider shows.

Each rarity slider has two onValueChanged listeners. The first reads the old stored chance from config.chanceByLevel[floorNumber].chanceQuality before anything is overwritten. The second then calls SetValue with the event's argument fl. Judging from what the first listener is meant to do, it probably sends the slider back to the old value when the new one is not acceptable. If that happens, fl still holds the refused value, so the second listener writes a chance the slider no longer shows.

The smallest fix is for the second listener to read uncommon.value, rare.value or legendary.value instead of fl. If the move was accepted, that is the new value. If the slider was sent back, it is the old one. I could move the write into the first listener, but the comment above them says the order of the two listeners matters, so I would rather keep the two-step setup and change only what gets written. I will update that comment to say so.

It is worth checking whether the put-back fires onValueChanged again, since that would cause a nested write. Either way, writing the slider's current value leaves the config equal to it. A test should move a rarity slider to a value that gets refused and check that chanceQuality stays equal to the slider's value. It should also check that an accepted move stores the new value.